The dock layout tests for issue 21 are still a draft: the file is marked as not compiled and sets up its simulated RP500 through an environment variable, with a hard-coded port name. The other MIDI tests now configure the simulated units directly and clean up after themselves. I want these tests to build and run alongside them, opening the unit the way the app does and leaving no shared MIDI state or open connection behind. That way the layout save/restore round trip through DevicePane is actually checked instead of sitting unused.

Right now OpenUnit is static. It sets VALVAVEL_UNITS to "RP500" and builds a CommManager over ports made from the fixed name "VelmeVik RP". It then discovers the unit, creates the device, library and XDocViewManager, and returns the manager. The CommManager only lives as a local, so nothing ever disposes it. The file header still calls itself a draft that isn't compiled and lists dependencies as if they were pending. The other MIDI-backed tests configure the simulated layer with MidiSystem.Configure and reset with MidiSystem.Configure(null) in Dispose, and RpEditingTests and BackupRestoreTests take port names from MidiSystem.InputNames. I'll move this file onto that same pattern rather than keeping the environment variable, so every test goes through one configuration path.

MidiSystem is shared global state, so this class joins the "MidiSystem" collection that AppStartTests and BackupRestoreTests use. That stops xunit from running it in parallel with them. The class becomes IDisposable and keeps the CommManager in a field. Dispose disposes the CommManager if one was made and then clears the MidiSystem configuration. That means OpenUnit can no longer be static.

Running through DevicePane's own code has two preconditions the draft ignored. First, DevicePane measures its recent-file list using the first open form, so OpenUnit has to show the test's form. Second, the library view expects the preset and bank icons that App sets at start. I'll give EditorConfiguration.PresetIcon, BankClosedIcon and BankOpenIcon a plain 16×16 bitmap, because the tests care about layout and not about the artwork. The header comment gets rewritten to say what the tests cover.

The tests should pin down that a stored layout string comes back through the manager after a restore. Whether the existing assertions can tell a restored layout from the default one still needs a look.